The match dialog is getting tests that drive each job through its own handlers on the example tournament. A team match's total set score boxes cannot be reached from there today. The single and doubles set score boxes also start with whatever background the system gives them, so their state before and after validation is not well defined.

The match form builds its set score controls at runtime. SatzBox is already internal, but Team_SatzGes sits in the same private declaration as the other team arrays (Team_AufA, Team_DopA, Team_SplA and so on). A test in the test project that fills in a team match's overall set score cannot touch those boxes without reflection. The tests already call handlers by reflection, but reading and writing control arrays that way is clumsy, so I will split Team_SatzGes out and make it internal, the same as SatzBox. The other team arrays stay private because nothing needs them yet.

For SatzBox, each ComboBox is created with Parent, Left, Top and Width and no background, so it takes the system default. The validation path probably colours boxes to flag bad input and then sets them back to white. I will give each box an explicit white background when it is created, so its first state matches the state it returns to. A test can then check that a valid score leaves the box white and an invalid one changes it, whatever the system theme.